When a StanceManager applies an initial stance that changes movement speed, such as starting crouched, switching to a stance that doesn't change speed leaves the character at the stance speed instead of the inspector's topSpeed. Reverting should always restore the speed set in the inspector.

In MovementController's startup, originalTopSpeed is copied from topSpeed at the same point where speed is zeroed and originalAcceleration and originalRotateSpeed are captured. If the stance manager has already applied an initial stance by then, topSpeed holds the stance value, for example the crouch speed. That value then becomes the "original", so reverting leaves the character slow. My fix is to stop reassigning originalTopSpeed at that point. The capture of the inspector value probably has to happen earlier, before any stance can modify topSpeed, and I need to check that it still happens somewhere. I am leaving the acceleration and rotate-speed captures alone.

I'll extend the stance test with an object built inactive with topSpeed 4 and setInitial pointing at "Crouch". After enabling it and running the loop, topSpeed should be 1.5. Activating "Walk" should then bring topSpeed back to exactly 4.